The three-match puzzle test flakes on slow or busy machines. After it swipes a chain, it waits a fixed three seconds and then checks the board. It then moves straight on to claiming the first chest and going through the rank, log and card windows. On a loaded machine the replacement gems are sometimes still falling when that board dump is taken, so the assertions about the linked board see a board that is not full yet. The test should wait until the board has settled, within a bounded extra time, and should not simply lengthen the fixed wait for every run.

Right now the test sends one long script through a.Step. It starts with the swipe built from Chain(shown), then "wait 3" and a dump, and then runs on into the chest, reward, rank, log and card-detail clicks with their own dumps. The combined output is split on "> dump" into cards. So the dump taken straight after the swipe is whatever the board looks like three seconds later, and nothing checks that the refill has finished. The new gems fall a row every 0.2 s, and only after the link's effects have played. That means the real settle time depends on how fast the machine renders the effects. Under load, three seconds is sometimes not enough.

A plain fix would be a bigger fixed wait, but that slows every run and still only moves the edge. I'd rather split the swipe step from the rest of the script. I send the swipe with its wait and dump alone, pass the output through SocialTests.Screen, and count the gems with CountGems. While fewer than 25 are present, I send "wait 1\ndump\n" and look again, for at most five extra tries. The cap keeps a genuinely broken board from hanging the test: it falls through with the last screen, and the later assertions fail with something readable. On a fast machine the loop never runs, so the normal timing does not change.

The settled screen has to stay in the same position in the split array, so that the existing indexes into cards still mean the same dumps. I put linked in front of the output of the second a.Step, which starts with the chest click, and split the joined string on "> dump" exactly as before. I need to check that SocialTests.Screen returns text that still contains its "> dump" marker, or the count of segments shifts. I also need to check that CountGems counts the whole 25-cell board from that text and not something narrower.

The test should then show that the post-link assertions see a full board of 25 gems, and that the later chest, rank, log and card dumps are unaffected by the extra polling.